When the chronograph tab collapses points that share the same x value, the averaged y value is lost and the list keeps the first point's original y. Separately, copying the 0 m drag back onto the arrow no longer fits how the arrow now stores drag. Both should work correctly.

In the loop that merges ordered points with equal x, pt1 is read out of orderedPoints, its y is updated with a running average based on numSame, and then the duplicate at count + 1 is removed. pt1 is probably a value type such as a Vector2, so changing it edits only a local copy. The list keeps the old y, and the merge looks like it works when it doesn't. The smallest fix is to write pt1 back into orderedPoints at count before removing the next entry, which keeps the existing loop and index handling. A test should feed two or more points with the same x and check that the one that remains holds the updated y.

In the distance loop, the speed entry at dist 0 is copied back to the arrow. InitialVelocity is already set through its w field. Drag is probably being changed elsewhere to a structured type like InitialVelocity, so assigning speed.Drag to the whole field no longer fits. I'll set arrow.Drag.w instead. Other places that read or write arrow.Drag still need a look to make sure they use the new shape.